Feed fetching misbehaves in three places. Opening a local file feed fails when the file is read-only or held open by another process. One failure path returns no content and leaves the request's advice unset, so callers cannot tell that the fetch cannot continue. When a later 301, 302 or 303 redirect arrives, any 307 target saved earlier is still kept, so the next request can go to the wrong place. Each fetch should report its outcome clearly and follow the most recent redirect.

For file URIs the code opens a FileStream on uri.LocalPath with FileMode.Open only. That constructor asks for read/write access, which is more than the code needs to read a feed. It fails on read-only files and on files another program holds open. Asking for FileAccess.Read alone fixes this without touching anything else. At the end of the long request method, one fall-through path returns null without setting res.Advice, while the earlier exits set it (the local-file success path sets OK, for example). The caller is probably left with a stale or default advice value and may take the null as a normal result. Setting CannotContinue just before that final return makes the failure explicit.

In the redirect handling, the 301, 302 and 303 branches each set f.Temp3xxLocation and the status code but leave Temp307Location alone. If an earlier response was a 307, that stored target survives and may take priority over the newer redirect on the next fetch. Clearing Temp307Location to an empty string in each of those branches makes the latest redirect the one that counts. I still need to check how the 307 branch treats Temp3xxLocation, and how the consumers choose between the two fields. Tests should open a read-only local feed, expect CannotContinue on that final fallback, and check that a 307 followed by a 302 leaves Temp307Location empty.